When the action autosave option is on, the game should autosave once a sequence finishes. Today that autosave often doesn't happen. When a sequence ends, the game still counts as unsaveable for a moment, so the save is skipped and never retried. Players lose progress they expected to be kept. After every sequence ends, the autosave should happen as soon as saving is actually allowed.

At present, OnSequencePlayerActiveChanged handles the inactive transition by checking Application.ActionAutosave and CanSave() together, and it calls Autosave() only if both pass. The event fires while the sequence's blocks are still in place, and they are lifted only afterwards. So CanSave() probably returns false at that moment and the save is silently dropped. I could try to reorder the sequence player so the blocks come off before the event is raised, but other listeners may depend on the current order. The more contained approach is to record intent in the handler: set a pending flag when the player goes inactive and ActionAutosave is on. Then, in the per-frame update that already accumulates _timePlayed, perform Autosave() on the first frame where CanSave() holds, and clear the flag before saving so it runs exactly once.

One edge case is a context switch, such as loading a game or returning to the menu while a save is pending. The old context's save must not fire into the new one, so OnGameContextChanged clears the flag. A test should turn on ActionAutosave, play a sequence to its end, and wait for AutosaveItem.CreationDateTime to advance. It should also confirm the episode-end autosave still records completion, episode and chapter correctly.